In the ActionButton pill-rendering code, the variable named pillH does not hold the pill's height. The pill is actually `cap` tall, and pillH is the inset around it that leaves room for the shadow. The name misleads anyone who touches the sizing. Rename it so it describes what it is, and leave rendering unchanged.

Right now pillH is computed as the ceiling of cap * 0.7. It is then used as the x and y offset of the pill rect, which is created with width pillW and height cap. It also adds twice over to the picture's width and height. So it is a margin, not a height. The comment even says the pill is "inset by pillH on every side". A reader sees pillW next to pillH and assumes the rect is pillW by pillH, which is wrong. That could lead someone to "fix" the height or the shadow sizing.

I'm renaming it to margin and updating the comment with it. I'm leaving the formula and every use as they are, so the output stays pixel-identical. I could instead set up a real pillH equal to cap, but that adds a variable and doesn't fix the misnaming. No test change should be needed beyond existing render tests still passing. A snapshot of the button image, if one exists, should stay byte-identical.